The error report shows HTTP errors with a meaningless large number (the underlying HRESULT) instead of the actual status code such as 404 or 500. The outermost exception also seems to be rendered as if it were already nested. Both should read correctly.

The report builder writes the request details and then appends FormatException(ex, this, 1). The third argument looks like a depth or nesting level, and inner exceptions probably recurse with higher values. Starting at 1 would make the top exception look one level deep, so I'll pass 0 for the root call. The recursion inside FormatException still needs a look to confirm that it increments from whatever it receives.

The summary line for an HttpException uses httpException.ErrorCode. That property is the HRESULT inherited from the external exception base, not the HTTP status. GetHttpCode() returns the status a user would recognise, so I'll format with that and keep the message text the same. A test should raise an HttpException with status 404 and check the summary reads "HTTP Error 404: …". It should also check that a root exception with an inner exception renders the root at level 0 and the inner one below it.